Opening context help on a form crashes with a null reference when the focused control has a name but no Tag, even though its parent carries a help tag. Help should still open, using the parent's tag, instead of failing on these controls.

The handler JALVOTIXHelp_ContextMenu enters its branch when the active control or its parent has a Tag. Inside, it picks the active control's own Tag whenever the control's Name is non-empty, and calls ToString on it. A named control with a null Tag whose parent has a Tag passes the outer check and then throws at that call. The fallback to Parent.Tag is only reached for unnamed controls, so the parent's tag is never used in exactly the case it could help. I will require both a non-empty Name and a non-null Tag before using the control's own tag. Otherwise the code drops to the parent branch, which the outer condition guards in this case. I considered rewriting the whole selection logic, but the narrow guard keeps behaviour unchanged for every control that works today. I'll update the comment to say so.

The same pattern of name check then Tag dereference appears in many other forms' help handlers, and all of them need the same guard so they act alike. One edge case stays open: an unnamed control whose Tag is set but whose parent's Tag is null still reaches Parent.Tag.ToString and fails. I am not changing that here. A test should focus a named control with no Tag inside a tagged parent and check that the parent's tag is used. It should also check that a named control with its own Tag still uses its own tag, and that any '#'-joined value still splits into one row per part.